Two behaviours in the multiplayer scene have no test. The roar sound trigger must rest about thirty seconds after it fires, so re-entering it early stays silent. A meteor dropped onto the raptor must play its shrink once and be gone, not replay or grow back. A regression test should guard both.

I'm adding one test to EffectsTests that uses the same HostSession and Open helper as the other tests. First I check the trigger rest. After opening "Multiplayer", "Sound: roar" must appear within "wait 3.2". Then I move "Player(Clone)Mine" to (0, 1, -110), and a "wait 2" must not contain the roar. After "wait 27.5" I move the player there again, and the roar must come back within "wait 2". That only brackets the rest period loosely: the early check rules out a missing cooldown and the late one an overlong one, so both would fail, but a cooldown of only a few seconds would still pass. I don't assume how the trigger detects re-entry. Moving the player again is probably enough, but that still needs a check against the trigger code.

Next I zero the player's velocity so the raptor stays put. I find the "Meteor" template in Engine.All and instantiate it 20 units above the player, facing down. I step 200 times by 0.02 seconds and collect the output. The test then pins two things. The reported "Meteor(Clone)" scale must reach (-0.6, -0.6, -0.6). And no scale printed as 0.8, 0.6 or 0.4 may appear at any point. Together these should catch a shrink that loops or restarts.